Logging calls across the mascot code name their severity in more than one way: some files write Logger.LogLevel.ERROR, others LogLevel.Error. The call sites should share one consistent way of saying error or debug, so the logger has one clear contract and call sites stay easy to read and change.

In this file, both catch blocks and the "Wrong AnimationTag_Action" branch pass Logger.LogLevel.ERROR, a severity nested inside the logger class. The movement code instead passes a standalone LogLevel.Error. That split probably grew as files were written at different times. I want one severity type, LogType, with members such as ERROR_LOG and DEBUG_LOG, used everywhere. Keeping either existing form would still leave a mix of nested and standalone names, and mixed casing, so I am picking one form and converting every caller to it.

Only the severity argument changes here. The format strings, ex.ToString() and the directionAnimtion argument stay exactly as they are, and the control flow is untouched. The logger itself still needs a look to confirm it accepts the new type. Other files need the same sweep, including the DEBUG calls for showing and hiding subwindows. A test should check that an error written through each path still reaches the error log with the same message text.